The controller that decides whether each alignment, sizing, distribution and ordering button is usable has a readability problem. Almost every method keeps its result in a local named `boolean`. That name gives only the type and says nothing about what the value means, so a reader has to trace each method to see that it is the button's enabled state. The same is true of the flag that drives the eight numeric boxes. The local should be named for what it holds. The methods must keep exactly their current behaviour, button images and enabled states.

Each button method in this controller follows one pattern. It works out a single flag, sets BackgroundImage to either the coloured or the gray resource, and then assigns the same flag to button.Enabled. For the align, distribute, bring-to-front and send-to-back buttons, the flag comes from pptApp.CommandBars.GetEnabledMso with a built-in control id. For the same-width, same-height and same-size buttons, the flag is selection.ShapeRange.Count > 1. Rectify uses > 0, the copy and paste ones use >= 1, and allocate uses >= 2. The same-adjustment method builds the flag step by step across the selected shapes. The numeric-box method uses it to enable all eight boxes. In every one of these the local is called `boolean`, which names the type and not the meaning.

The value always answers one question: should this control be usable right now? So I rename it to `enabled` throughout the file. That name reads naturally next to button.Enabled. A more specific name for each method, such as hasMultipleShapes, would fit the count-based methods. It would be wrong for the GetEnabledMso ones and for the numeric boxes, and one shared name keeps the repeated pattern easy to scan. I am not folding the duplicated methods into a shared helper here. That would be a real restructuring with its own risk, and the aim now is only clarity with no behaviour change. This fits a wider naming cleanup going on in the same controller area: single letters in the allocate actions, a dash-style local wrongly named "fill", and a `temp` date. So I keep this to a pure rename.

The rename has to leave the expressions evaluating the same way. In the same-adjustment loop, the running result is the count comparison combined with `&` against the previous value. In the numeric-box method, the condition combines the flag and shapeCount == 1 with `&`. In both places `==` binds tighter than `&`, and only the identifier changes, so grouping and results are unchanged. The early break in the adjustment loop still fires on the first mismatch. The `enabled == true` test afterwards still chooses between the two images.

I need to confirm that `enabled` does not clash with a field or property of the controller class. A local of that name would quietly shadow a member. That still needs a look across the whole class before I commit to the name. button.Enabled is a member of Button, so it is unaffected. The rename also has to be complete in each method. A missed occurrence would simply fail to compile, which makes mistakes easy to catch.

While reading, I notice the same-adjustment method checks selection.ShapeRange.Count < 0, which a count cannot satisfy. Several methods also swallow exceptions in bare catch blocks. Both deserve separate attention as behaviour questions. I leave them alone here so that this rename can be reviewed as behaviour-neutral.

There is no new logic to test, so the checks are that the project builds and that button states are unchanged. With no shape, one shape, two shapes, and shapes with differing adjustment counts selected, each button should show the same image and enabled state as today. The numeric boxes should still fill in only when exactly one shape is selected.